The sentinel member of eChElement that means "no element" is being renamed from NONE to nothing across the project. CardRewardBehaviour still refers to the old member name, so it will not compile. It needs to keep skipping that bound when it builds the per-element font and colour lookups.

Right now CardRewardBehaviour loops over every value that System.Enum.GetValues returns for eChElement. It skips the two bounds, NONE and MAX, and for every other value it adds an entry to m_ElementFontDic and m_ElementColorDic from ResourceManager. The enum's "no element" member is being renamed to nothing, so eChElement.NONE will no longer resolve. The fix is to compare against eChElement.nothing and keep MAX as it is. I'll also update the comment so it names the new member.

I could drop the explicit check and compare against numeric bounds. That would depend on where the sentinels sit in the enum's ordering, though, and the named comparison says plainly which values are left out. Every other place in the project that uses eChElement.NONE probably needs the same rename, and I still need to check for those. A test should pin down that neither dictionary gets a key for nothing or MAX, and that every real element gets both a font and a colour.